When no host can be reached, host selection only gives up if there is no saved host id. With a saved id it carries on with an empty host list. Also, once host pinging finishes, late ping replies can trigger the finish step again and pick a host more than once. Host selection should stop cleanly when no hosts remain, and should finish exactly once.

Inside the branch where allHost.Count is 0, the code reads the saved "lastHostId" from PlayerPrefs and only shows the "all server can't connect" message and returns when that id is 0. When an id is saved, it falls through and keeps going with nothing to try. The comment admits this. I want it to stop whenever the list is empty, so I am widening the condition to include allHost.Count == 0. Inside that branch this is always true, which makes the prefId check moot. I am keeping the read of prefId because other code in that block may still use it. That needs a look.

The second problem is in the ping loop. Each callback checks whether pingDic.Count == allHost.Count or whether timeout > 1500, then chooses the fastest entry. A second slow reply, or the last reply arriving after a slow one, meets that condition again, so finalDataId gets picked and acted on more than once. I am adding a local pingFinished flag that the callbacks capture, so only the first qualifying callback does the finish. A test should check two cases: an empty host list with a saved id shows the message, and several replies over 1500 lead to a single selection.